The COM import wrappers in the CardManager CMInetService layer each copy the COM method name into a local variable just before invoking it. The same name is already written out in full in every log message around the call, so each method spells it twice. Nothing in the variable's use requires it to be a variable, and readers have to check that the logged name and the invoked name actually agree. The method name should appear directly at the call site, and behaviour should stay exactly the same, matching how the automation counterpart is being tidied.

Each import wrapper in this class follows the same pattern. It logs a "Calling" line, creates the COM object from the ProgID "CMInetServ200.CMInetServ", sets the company context, and calls BlindPrepare. It then invokes the real method through InvokeMember, logs an "Ended" line with the returned string, and returns that string. The five wrappers call ImportLineOrders, ImportLineOrdersByProfile, dlgImportBillOrders, ImportTickets and ImportCredits. In each one a local `_mName` holds the literal method name. That local is assigned once, read exactly once as the first argument to InvokeMember, and used nowhere else.

So there isn't really a fault to fix, just redundancy that makes the code harder to check. BlindPrepare is already invoked with an inline string literal a few lines above. The log messages spell out "CMInetServ200.CMInetServ.ImportLineOrders" and so on inline too. Only the main call goes through a variable, so the name sits in a separate place from the call that uses it. Someone checking that the logged name matches what actually gets invoked has to look back at the top of the try block.

I'll inline the literal into each InvokeMember call and delete the `_mName` declarations. I also considered going the other way: pull the names into class-level constants, or build the log messages from the variable so the name appears only once. That would be a bigger, different change. It would alter how the log strings are put together, and it wouldn't match the BlindPrepare call, which already uses a literal. Inlining keeps every wrapper consistent with the surrounding calls. The automation-side wrappers in another file get the same treatment, with their `command` local replaced by a literal, so the two stay alike.

Behaviour must stay identical, so I need to get the literals exactly right. For ImportLineOrdersByProfile, the argument array of Profile, FileName, SplitBySeason and HeadOffice stays untouched. The bill-orders wrapper must keep the "dlg" prefix, giving "dlgImportBillOrders". Its log line for setting the company says "ImportBillOrders Company", but the method it invokes is not called that, and I must not copy the log text into the call. ImportTickets has a log line ending in "..", and that trailing text must not leak into the member name either. InvokeMember looks the member up by this string on a late-bound COM type. A typo would only show up at runtime, as a missing-member exception caught by the existing catch block, so I'll compare each string against the old variable value character by character.

Nothing else in the file refers to `_mName`. Each one is declared inside its own try block and doesn't escape it, so removing them has no other effect. The catch and cleanup paths of each method stay as they are, since they never touched the name. The ordering of the BlindPrepare call, the logging, and the return of `_result` is also unchanged.

A real test would need the CMInetServ200 COM server registered, so unit coverage is limited. If there's a harness that can stand in a fake object for the COM type, it should assert that each wrapper invokes a member with exactly the expected name. For ImportLineOrdersByProfile it should also check that the four arguments are passed in their original order. Without that, a manual run of each import against a test company should log both the "Invoke" and "Ended" lines with a result and no exception.